With CEN snapping on, picking anywhere tends to jump to some line's start point. A line's "centre" snap is its start point, and the osnap list accepts centre points at any distance from the pick point. Centre snaps for circles and arcs should still work from anywhere on the figure. A line's centre should only be taken when the cursor is actually near it, so that unrelated line starts stop hijacking centre picks.

Today AddItem, given a pick point, rejects an item farther than WorldTolerance in the view unless its mode includes CEN, INS, PER or TANG. Those modes are kept wherever they lie, because the cursor takes them from their figure: you click a circle's edge to get its centre. For a line, though, the CEN point is the start point, which has nothing to do with where on the line you clicked. So any line within reach offers its start point from afar, and it can beat the snap the user meant.

Rather than change what lines report as their centre, which other snapping code probably relies on, I add a narrow exception to the distance filter. An item whose mode is exactly CEN and whose ObjectSnap is an ILineSegment goes back under the normal tolerance. Combined modes and other figures keep the old behaviour. The doc comment needs the same caveat. The test should check that a CEN pick on a line well away from its start lands within a few pixels of where it was clicked, while picks on the circle's edge and the text still get the centre and the insertion point.